In the report editor, changing a chapter's (or subchapter's) title and pressing save does nothing useful. The new title and the "stampa" checkbox never reach the report XML, so the edit is lost on the next selection. The right-click menu on a text's attached-file label is also unreliable. "Delete file" and "open file" depend on which control opened the menu, and after a delete the label is only hidden, not refreshed. Chapter edits should persist and be read back. Deleting or opening an attached file from that menu should work every time, and the text view should refresh afterwards.

The save handler dispatches on the tag of the save button. A "savetesto" tag saves the text and then the paragraph, and anything else falls through to salva_paragrafo(true). A chapter node has no branch of its own, so saving while one is selected runs the paragraph save. Nothing writes txt_titolo or chkRel_stampa into the capitolo element. I'll add a "savecap|name|relazione" branch and a salva_capitolo method. The place that selects chapter nodes (probably TV1_AfterSelect) still needs a look, to confirm it puts that tag on butRelSave.

salva_capitolo finds the clRelazione by name. It returns quietly if there is none or its XmlFile is missing. It looks up capitolo[@nome] with func_xml_cerca_childnode, then subcapitolo, because either can carry the same view. If neither is found, it shows a message instead of failing silently. The title can live as an attribute or as a child element. If there is no titolo child but a titolo attribute exists, I update the attribute. Otherwise I create the child if it is missing, putting it first, and set its text. I write stampa as "1" or "0", save the file, and rename the selected tree node so the tree matches.

ContextMenu1_item_Click reads ContextMenu1.SourceControl.Tag and compares sender with ContextMenu1_item1. SourceControl is only set when the menu opens on the label, either through a real right-click or through a Show call that is given the label. When lbl_gen_MouseClick builds or shows the menu some other way, SourceControl is null and the click does nothing. Instead I'll read everything from the clicked ToolStripItem's own Tag. The tag is an action name followed by the old fields: testo_fileext, text name, file, temp, xml. That means at least six fields, and I dispatch on par[0] rather than on the item's identity. lbl_gen_MouseClick has to fill those tags, using the "elimina_fileext_from_testo" and "visualizza_fileext_from_testo" prefixes. After a delete, I call visualizza_testo with the text name and xml. That rebuilds the file panel from the XML, which is better than hiding a control the next render would bring back.

Elsewhere the add-image, add-file and paragraph-refresh buttons should only appear for paragraph texts. They get reset to hidden when the form is set up, and shown where a text or paragraph is loaded. The "import" menu on the left also needs to be visible in the plain show mode.

Tests should cover three things. Selecting a chapter shows a title with none of the text buttons. Editing the title and saving raises no message, writes the new title under capitolo/titolo, and the title is read back on reselect. A right-click through lbl_gen_MouseClick followed by the first menu item produces one message naming the file, and after saving, fileext no longer lists it.